Three Win32 helpers in the shared windows code give wrong results. Pulling a point out of a mouse message's lParam can fail when the pointer is on a monitor left of or above the primary, where coordinates are negative. Resolving a .lnk shortcut reads from a fixed spot in the file, so most real shortcuts come back with garbage or nothing. Docking an appbar to the left or right edge sets a wrong height unless the monitor sits at the top of the desktop. All three should work on any monitor layout and for ordinary shortcut files.

The point extraction masks the low and high words of lParam after calling ToInt32. On a 64-bit process that call overflows whenever the value does not fit in an int, and the comment above it already expects negative coordinates. I want ToInt64 for both reads. The masking and the casts to short stay as they are, so the sign of each word is kept. Only the widening step changes, and on 32-bit it gives the same numbers.

TryResolveShortcutTarget seeks to 0x4C, throws away an int, then jumps to 0x64 and reads a string there. That only works when the file happens to be laid out that way. In the shell link format, LinkFlags sits at 0x14 in the 0x4C-byte header. If HasLinkTargetIDList (bit 1) is set, a ushort size and then that many bytes of ID list follow. If HasLinkInfo (bit 2) is set, LinkInfo comes next, and its fifth field, at LinkInfo + 16, gives LocalBasePathOffset relative to the start of LinkInfo. I seek through those steps and then let the existing StringBuilder read start from there. Guessing a different fixed offset would just fail on another shortcut. A file with no LinkInfo should return null, as read errors already do, and the summary comment needs rewriting to say so. When there is no ID list, LinkInfo starts right at 0x4C.

For a left or right appbar, the code sets rc.Top to monitor.Top but rc.Bottom to currentSize.Height. That mixes a size with a screen coordinate, so on a monitor lower down the desktop the bar has the wrong height or even a negative one. Using monitor.Bottom makes the rectangle span the whole monitor. The left/right width logic further down stays as it is.

The test should build a small .lnk by hand. It needs a 0x4C header with flags 3, a short ID list whose size prefix is 4, and a LinkInfo block whose LocalBasePathOffset points at an ASCII path after its fixed fields. Resolving it, probably through the public ShortCut.ResolveShortcutTarget wrapper, should return that exact path. This pins down both the ID-list skip and the offset being taken from the start of LinkInfo. The lParam and appbar fixes are harder to test without a window, so I'll check those on a multi-monitor setup.